When the animated message box is shown as modal, clicking OK or Cancel never tells the caller, so code waiting on those events never runs. Closing the box from the window's close button should also count as Cancel, so that callers get a consistent answer however the user dismisses the message.

Right now the show method builds a new AniMsgBoxFrm, calls ShowMessage on it, and only after that subscribes mFrm_OK and mFrm_Cancel to the form's OK and Cancel events. When inModal is true, ShowMessage probably blocks until the dialog closes, so the handlers are attached too late. Any button click fires an event with no subscribers. The fix is to subscribe first and call ShowMessage last. For a non-modal box this order makes no difference.

Separately, the form raises Cancel only from its own cancel path. Closing it from the title bar close box skips that path. I'll override WndProc and watch for WM_SYSCOMMAND. When WParam masked with 0xFFF0 equals SC_CLOSE and Cancel has subscribers, I raise Cancel and then let base.WndProc close the window as usual. I'm hooking this at the window-message level, not FormClosing, so that closes driven by code or by the cancel button don't raise Cancel a second time. The same override goes into the sibling form that shares this code. Tests should check three things. A modal box's OK and Cancel reach the caller. The close box raises Cancel exactly once. The Cancel button still raises it only once.